The canvas control in the brush editor has two problems. Undoing and then making a new edit wipes the whole history, so steps before the current one are lost. Repainting also leaks bitmaps on every paint. Undo should keep everything up to the current step, and painting should not pile up memory.

The history save path checks whether HistoryPos is at History.Count - 1. When it is not, it calls History.Clear() and resets HistoryPos to -1, so the new snapshot becomes the only entry. What it should do is drop only the redo tail, the entries after HistoryPos, and append the new snapshot after the current one. RemoveRange(HistoryPos + 1, History.Count - HistoryPos - 1) does exactly that and leaves HistoryPos alone. The code after this point probably appends and advances HistoryPos, but that still needs a look. I should check what HistoryPos is when the list is empty. If it is -1, the condition is false and nothing is removed. A test should undo twice out of three snapshots, save, and then confirm the count is 2 and that undo reaches the first snapshot.

The paint handler creates the bitmap from CreateAliasedBitmap() and a copy wrapped around it, and never disposes either one. I'm putting both in using blocks so they are released right after DrawImage. I'm keeping the copy because the code draws from one today, and removing it is a separate question.